When a hit triggers the slow-motion effect in Attack, the coroutine overwrites Time.timeScale on every frame. If the game is paused partway through (timeScale 0), the pause gets undone and play carries on. The slow-motion should leave a pause alone, so pausing mid-hit actually holds the game still.

The coroutine in Attack has two loops. The first eases Time.timeScale from 1 down to 0.2, and the second eases it back up to 1, advancing i by Time.deltaTime * speed * 3 and j by Time.deltaTime * speed. Each frame it reads the current scale into cur but never uses it, then assigns the SmoothStep value unconditionally. So if a pause menu sets timeScale to 0 while the effect is running, the next frame lifts it back to something between 0.2 and 1. I'll make the write conditional on cur being above zero and add a short comment saying why. While paused, Time.deltaTime is probably 0, so i and j stop advancing. The loops would then simply wait and resume the curve after unpausing, instead of spinning through it.

Entity has a copy of the same coroutine with the same flaw, so it gets the identical guard. Otherwise one of the two paths would still break a pause. Tests should cover two things. First, timeScale stays at 0 while paused during a slow-motion hit. Second, once a match ends normally, Time.timeScale is back at 1.